The main window's code is hard to follow because many names say nothing about what they hold. The "course management center" item under the File menu is called `toolStripMenuItem2`, a separator in the "My Lecture" menu is `toolStripSeparator1`, and locals such as `url1`, `hsForm`, `cp_seed` and `fuzzPDFPathName` hide their purpose. One block even copies a URL into a second variable for no reason. I want these renamed to descriptive names that match the form's existing conventions, with behaviour left exactly as it is, so later maintenance is less error-prone.

The form's field list mostly follows the designer convention of naming menu items after their caption, for example `文件ToolStripMenuItem`, `退出ToolStripMenuItem` and `启动蜂堡云盘ToolStripMenuItem`. The item whose text is `GlobalResource.GetString("课程管理中心")` is the exception and is still called `toolStripMenuItem2`. I will rename it to `课程管理中心ToolStripMenuItem` so it matches its neighbours. The other separator in the File menu is already `menuSeparator_File_1`, so the one between the cloud-disk entries in the 我的讲堂 menu becomes `menuSeparator_Beeclass_1` instead of `toolStripSeparator1`.

The designer code has to change together with the fields. That means the field creation, the `DropDownItems.AddRange` arrays and the `Click` wiring. The handler for the course-management item becomes `课程管理中心ToolStripMenuItem_Click`. The exit item's handler, which is currently the generic `ToolStripMenuItem_Click`, becomes `退出ToolStripMenuItem_Click`. The handler methods themselves probably live in the main form's code, so they need a look and must be renamed to match, or the build breaks. Inside the form, two places set `toolStripMenuItem2.Enabled = false`, one under the `CommonConst.IS_TRIAL` branch and one under `IsOffline`. Both must point at the new field name and otherwise stay as they are.

Several locals get clearer names. `cp_seed` is really the name of the temp folder built under `Path.GetTempPath()`, so it becomes `tempFolderName`. `hsForm` holds a `LoginForm`, so it becomes `loginForm`. `fuzzPDFPathName` points at "emptypdf.pdf" next to the base directory and is loaded to clear the viewer, so it becomes `emptyPdfFilePath`. In the block that opens the course management site, `url1` is the CMS login address picked by `GlobalResource.IsGlobalVersion()`, so it becomes `cmsUrl`. The query string appended to it stays the same.

In the CefSharp branch, `string url1 = url;` is a plain copy that is used only by `browser.Load(url1)`. I could rename it as well, but the copy adds nothing. Dropping it and calling `browser.Load(url)` directly is simpler, and it also stops the name `url1` appearing in two unrelated scopes. Before I drop it I need to confirm that the `onFrameLoadEnd` lambda does not capture `url1`. If it did, it would have to switch to `url`. Both names hold the same string at that point, so the behaviour would not change either way.

The main edge case is the temp folder. Its name comes from `EncryptStringHelper.Encrypt("CoursePlayer", "YOUR_TEMP_FOLDER_KEY")`, and I am only renaming the variable that holds the result, not the arguments. The computed path therefore stays identical, and decrypted files already sitting in users' temp folders are still found. The Chinese identifiers are valid C#, and the project already uses them. Any resource or resx entries keyed by the old control names should be checked, although the texts here come from `GlobalResource` rather than from designer resources. Other files are getting the same treatment, for example `comments` becomes `errMsg` for the `out` argument of `FileEncryption3`, and `tnMessages` becomes `downloadNodes`. So I will keep the naming consistent with those.

Because this is a pure rename, a test should pin down that nothing observable moves. The project must build. The course-management entry must still be disabled under the same conditions as before, and clicking it must still open the CMS page. Exit must still close the app, and the login dialog must still gate startup. Clearing the PDF viewer must still load the empty PDF, the embedded browser must load the same URL, and the temp folder path must come out byte-for-byte the same as before.